The error-report screens each spell out their own look as raw numbers: a white panel background, a title font size of 21, a 92-pixel width for command buttons, and a gray loading ring with its own size and thickness. The sending, unexpected-error, report-form, report-sent and sending-failed screens all repeat these values. Changing the look of the error-report flow means hunting down every copy, and it is easy for screens to drift apart. We want these shared visual values to come from one place, so the screens stay consistent and can be restyled together. Nothing should look different today.

Right now every error-report page builds its panel and controls with hard-coded literals. The sending page, the unexpected-error page and the report form each set the panel's BackgroundColor to 0xffffffff, make the title label bold at FontSize 21, and give each command button a Width of 92, anchoring the rightmost one 16 from the right edge and 12 from the bottom. The sending page also sets up a loading ring with color 0x6e6e6eff and thickness 4, and sizes it at 64. It then uses that same 64 twice more, to center the ring across the panel and in the space below messageLabel. The report-sent and sending-failed pages repeat the white background, the 21 title size and the 92 button width.

There is no bug here. The problem is duplication. These numbers are design decisions that should match across the whole flow, but nothing ties them together. The loading ring is a good example: its size and its two centering calculations have to agree. If someone changes one 64 and not the others, the ring ends up off center.

The code already suggests the pattern to follow. Loading ring timing comes from Durations.LoadingRingRotation, a shared static holder. I'll do the same thing with a Colors holder (Background, GrayDark) and a Sizes holder (TitleSize, LoadingRingThickness, LoadingRingSize, CommandButtonWidth). I'll put them in the same namespace as Durations so no new usings are needed. I considered passing a theme object into each page, but that would change constructors across all five pages for no present benefit. Static constants keep each call site a one-token swap. Each constant must hold exactly the old value: white, the 0x6e6e6e gray with full alpha, 21, 4, 64 and 92. The types must match what the properties expect today. BackgroundColor and Color take the uint literal, and FontSize, Thickness, Size and Width take ints. If any of them is really a float or double, I'll check that the constant's type converts implicitly before relying on it.

I'm deliberately leaving the layout offsets alone: the 24-pixel left margins, the 32 and 8 vertical gaps, the 16/12 button anchoring, the 8 between paired buttons, and the 48 and 16 subtractions for the text area. Each of these is local to one page's layout, and pulling them out now would widen the change without a clear shared meaning. That can come later if we want it.

The other pages in this namespace must change in the same pass, or the "single source" promise is false. That means the report-sent and sending-failed pages too. The sending-failed page only sets its description area's width inside a branch, and I'll leave that untouched. I'll also grep for remaining occurrences of 0xFFFFFFFF, 21 and 92 in the error-report code. The literal casing differs between files, so the search has to be case-insensitive.

Nothing should render differently, so a test should pin the values, not the structure. It should assert that the constants equal the previous literals. Where the UI toolkit can be faked, it should also build each page and check that the panel background, title font size, button widths and loading ring size and thickness come out as before. It should check that the ring is still centered, with Left equal to (panel.Width - LoadingRingSize) / 2.